For a customer with pictures, the avatar converter shows the thumbnail of whichever picture happens to come first. Once a user picks a profile picture, their avatar should show that chosen photo instead. Otherwise the avatar does not match the selection they made.

Right now the converter returns PictureUrl for contacts and otherwise takes the first entry of GetProfileMedias() and returns its ThumbnailUrl. A customer without pictures gets the gender placeholder. Choosing a profile picture changes what the backend serves at the profile picture address. It does not change which media sorts first, so the avatar keeps showing a thumbnail that may be out of date. I'll use CountProfilePictures to decide whether there is a picture at all. When there is, I'll build the thumbnail from ProfileMediaHelper.GetProfilePicture(profile.Id), a fixed address keyed on the profile id that always serves the current choice. The System.Linq import is then no longer used.

In the converter unit test, the expected URL for the profile with pictures becomes the id-based thumbnail, ending in "/abcT", instead of one derived from a specific picture. The contact, placeholder and null cases should behave as before. The integration test should also check that after MakeProfilePictureCommand runs, the bytes served at the profile's ImageSource equal the chosen photo's thumbnail.